Several test classes (StartTests, EmpsysTests, GzsysTests, ZhaoPinTests, PxsysTests) each copy the art, XML and converter folders from the test output folder into Application.StartupPath. That path is the test host's folder under `dotnet test`, and the forms load these files from there. The copy code is repeated in each class, with small differences in which folders it covers and how it builds paths. Nothing ever removes the copied files, so every run leaves them behind in the host's folder. The setup should happen once for the whole run, cover all the folders the forms need, and leave the host folder as it was found.

Right now every test constructor does its own copy. StartTests copies img, image and XML. EmpsysTests copies img, image and FlashPaper2.2. GzsysTests copies image and FlashPaper2.2. ZhaoPinTests copies only img, and PxsysTests copies only image. Some of them also set Environment.CurrentDirectory to the output folder. They build the destination path in three ways: by string concatenation after TrimEnd('/'), with Path.Combine after TrimStart('/'), or by concatenating onto a Path.Combine of the host folder and the folder name. Because these run in test constructors, the copy loop runs again for every test. It only skips files that already exist, and nothing deletes them afterwards.

All of these classes are probably in the "Database" collection, so DatabaseFixture is built once per run before any of them. That makes it the natural single home for this setup. I'll set the current directory to the output folder there. I'll copy the union of the folders: img, image, XML and FlashPaper2.2, skipping any that don't exist, and keep the existing rule of not overwriting files. For the destination I'll use Path.Combine with the relative part trimmed of leading '/'. Every constructor can then drop its copy block. I still need to check whether each of those classes joins the collection; any that doesn't will lose its art.

For cleanup, I'll take a snapshot of Directory.GetFileSystemEntries(Application.StartupPath) in a field initializer, which runs before the constructor copies anything. In Dispose, once the server is killed and the database files are deleted, I'll remove every top-level entry that isn't in the snapshot. A directory is deleted recursively; anything else is deleted as a file. The catch is that if img or another folder already existed in the host before the run, files added inside it stay behind, because the comparison only looks at top-level entries. A test should confirm that the forms still find their art and QxList.xml, and that the host folder has no new top-level entries after the run.